When the player revives or resumes, the game is meant to start again from the lowest tile they have not hit yet. Today a tile they already touched can set that point instead, so the restart lines up wrongly. Also, "continue old game" does nothing at all: the start button never appears. Both should work as a normal restart does.

In the reset routine I look for the lowest untouched tile across both pools. It sets buttonStart active, zeroes currentTimeMusic, then walks boxSquarePool and boxSquareLongPool. The condition lets the first tile seen set minPosY whenever the value is still -1, even if that tile isTouched. If that touched tile is lower than every untouched tile, minPosY stays at the touched tile's height. Everything after it that depends on minPosY then works from the wrong tile.

The fix is to check isTouched first and use the -1 test only as "nothing found yet". The same change goes into both loops, because the long-tile loop carries on from the minPosY the square loop leaves. If every tile is touched, minPosY stays -1. That case is now reachable where before it only happened with empty pools, so whatever reads minPosY afterwards probably needs a look to confirm it copes. Separately, loadOldGame is empty. At minimum it should show the start button and reset the music time, the same as this routine.

A test should cover two things. First, a touched tile below several untouched ones in either pool must not set minPosY. Second, "continue" must bring the start button up.